Some settings page code uses one-letter local names, such as `n` for the notifications snapshot in the notifications page's `Load`, and builds read-only lists in roundabout ways. This makes the code harder to read and review. Locals should have descriptive names and the code should read directly, with no change in what the settings pages do.

In `NotificationsPageViewModel.Load`, the snapshot's notification settings sit in a local called `n`. That local is then read for every property: the peek and session sound flags, the done and waiting sounds, the session and weekly limits, the reset settings, and `Peeks.Show`. A single letter says nothing about what the local holds, and it is easy to misread on those long lines that assign several properties each. I'll rename it to `notifications`. That matches `Snapshot.Notifications` and follows how the appearance page is being given `appearance` in place of `a`.

This is a pure rename. The order of assignments stays the same. So does the comment explaining that `Peeks.Show` bypasses the change handlers, and `AccessLine` is still computed the same way. `Load` runs suppressed, so nothing new gets written back. I have to catch every use, so I'll check that no `n.` is left.

I'm doing the same cleanup in the other settings pages and the accounts view: `t` becomes `transform`, and the list building collapses into direct `ToList().AsReadOnly()` or collection expressions. No new test is needed. The existing tests for loading the pages should still pass unchanged.